The GUI and image scripts are full of noise: redundant float casts around screen sizes and colour values, doubled parentheses around casts, a fully qualified Debug call, and values typed as plain object that are always a string or a Font. In TexteFake, change takes an object that it immediately casts to a string. I want these cleaned up without changing any behaviour, so the code is easier to read and misuse shows up at compile time.

In TexteFake, change(object texte) uses texte to build the reflection lookup "N" + texte, casts it back with (string)texte for GameObject.Find, and concatenates it with n.ToString() for Resources.Load. Every use treats it as a name, so the parameter should be a string. That removes the cast before Find, and texte + n gives the same resource name as texte + n.ToString(). The Rect in OnGUI wraps each argument in (float)(...), but Screen.width / 30 and the other terms are integer divisions either way. The cast only converted the result, and the implicit int-to-float conversion does the same thing, so the layout stays identical.

Narrowing the parameter is the one change with reach. Any caller that passes a non-string, or reaches change by a name-based message, needs a look, so I will search the project for callers. I will apply the same cleanup elsewhere: Texte.fontlight becomes a Font so the (Font) cast goes away, which means the inspector assignment probably has to be checked. The colour literals become float literals such as 0.7f, and n / (float)(10) becomes n / 10f. There is no new behaviour to test. A manual check should confirm that the GUI areas sit where they did, that clicking cycles the images through Resources, and that the fonts still render.